In the quest panel's achievement tab, an achievement that is not yet reached always shows zero progress unless a saved record exists. For example, "base level 2" reads "0/2" even though the main building is already level 1. The tab should show the player's real current count, such as "1/2", so players can see how close they are.

When an achievement is not yet reached, PanelAchievementList takes completeNum from the saved record, or 0 when there is none. Nothing is saved until an achievement is claimed, so AchievementRecords stays empty here. The record alone therefore cannot tell the panel how far the player has got. AchievementManager already keeps the last checked count per achievement in _completeNums. I'll add a small public getter that returns that count, or 0 before any check, and have the panel read it in the not-reached case. The reached branch stays as it is, taking the larger of CompareValue and the record's CompleteNum.

One thing still needs a look: the manager clears its counts on a new scene or player, so the count probably reads 0 until the next report arrives. The home jobs test should change its expectation from "0/2" to "1/2". It should still assert that there is no claim button and that AchievementRecords stays empty.